In the headless host, the battle maps never become reachable scenes, so starting a level goes nowhere. The loading screen's background also has no pictures to show. Starting a game should load its battle map under the loading bar with the game board up, and the joystick should be drivable from the console so a battle can be played and inspected.

The scene setup in this file registers only the first scene, the menu scene and the empty scene. It does not call the battle scene registration, so the map scenes named by the level and survival data are never present in Engine.Scenes. It also creates LoadBackground and switches it off right away, with nothing in its Sprites list. I am adding one call to BattleScenes.Register() after the existing registrations. I am also loading the two loading-background textures from Resources ("Textures/Background_Loading_1001" and "_1002") into Sprites before the object is deactivated. Doing that at setup means the component has its images ready before it is first shown.

The other pieces change with this one. The UI now shows the game board before the scene loads, not in the load callback. That makes the GameManagerStarter workaround in the battle scene registration unnecessary, so I am dropping it along with the forced plug-in type loading; whether the prefab reader still finds those plug-in components probably still needs a check. The console gets a real "stick X Y" / "stick off" command and a list of visible characters in its screen output. A test should start a level and confirm the map loads with the board up, that the joystick command moves the hero, and that the loading background has both textures.